The rule for turning an alternate resource name into the name used for a tooltip's description and display name is copied inline in at least three data components. The text of the copies is identical, but they could drift apart. The rule should live in one shared place so every component resolves alternate names the same way.

Right now, when AlternameResourceName is not empty, each component builds whichName by calling string.Format on the alternate name. Its {0} gets the first group of a "<(.*?)>" regex match against communicationName. When that name has no angle brackets, the group value is "", so {0} becomes empty. The colour is still read under communicationName. The same expression and the same comment are repeated in at least three components in this namespace. Any fix or change to the rule would have to be made in all of them.

I'll move the expression into a static helper in UITool, next to the other utilities, and document the empty-string fallback there. Each copy then becomes one call. The behaviour must not change, so a test should check two cases: a name with a bracketed part fills {0} with that part, and a name without one fills it with "". Other callers that copy the pattern are worth a search.